In the current-year capital gains annexure, entering a dividend-stripped amount on one row can change the capital gains type of a different row. After a short-term row gets a dividend-stripped amount, simply tabbing through the dividend-stripped cell of a long-term row whose amount is blank is enough to change that row's module, even though the user typed nothing there. Each row's long- or short-term classification should depend only on that row's own entries, so that returns are not quietly misclassified. A test covering this case is also wanted.

In the grid's validating handler, the `dgvcDiv_Strpd` branch parses `e.FormattedValue` when `UtilsString.IsDouble` accepts it. It probably sets the form-level `mCellFlagDivStrpd` when an amount calls for a module change. Some later step, probably the cell-validated handling, then acts on that flag for the row being left. Nothing clears the flag when a row's dividend-stripped cell is validated again. So after row 0 (Short, 500) sets it, validating row 1's nil cell finds the flag still raised and applies the change to row 1's `Cg_Module`. The flag is per-cell state held in a per-form field, and it leaks across rows.

The smallest fix is to reset `mCellFlagDivStrpd = false` at the start of the `dgvcDiv_Strpd` branch, before the `IsDouble` check. Each validation of that column then decides the flag from its own value. A non-numeric or empty value leaves the flag false rather than inheriting the last row's state. I could instead clear the flag wherever it is consumed. But resetting at the point of decision covers every path into that branch, including values that fail `IsDouble`, and it does not rely on the consumer always running. I still need to check the other places that read or set the flag to confirm that nothing expects it to persist between cells.

The test sets up client "CGDS", opens `mniAnxCgCurr`, and adds two rows. It turns off the new-row placeholder, sets row 0 to Short with 500 dividend stripped, and sets row 1 to Long. For rows 0 and 1 it makes the dividend-stripped cell current and raises `OnCellValidating` and then `OnCellValidated` through reflection. This is because .NET validates a cell when it is left, but Mono's grid validates only after an edit, so tabbing has to be simulated explicitly. It then asserts that row 1's bound `Anx_Cg_Mn.Cg_Module` is still `iCGMode.Long_T`. Finally it closes the form, answering No, and restores the answer to OK in a finally block.